The add-in tests carry their own helper that pumps the Windows Forms message loop until a condition holds or a timeout passes. The client tests already have a near-identical pumping helper. The duplication means two copies of the same timing logic that can drift apart. I want the add-in tests to share the single helper from the client tests, with the same timeouts and the same pass/fail behaviour as today, and with the duplicate gone.

AddinTests has a private static Wait(Func<bool>, int seconds = 5) that loops DoEvents with a 20 ms sleep until the condition holds or the deadline passes, then returns done(). ClientTests.Pump does the same loop, but it returns void and defaults to 20 seconds. Because Pump gives no result, its callers in ClientTests have to call done() again afterwards, as the send lambda does. That void return is probably why AddinTests grew its own copy.

My plan is to make Pump return bool by ending with return done(), and to give it a summary comment. Then I delete Wait and the System.Threading using that only Wait needed. Every former Wait call becomes ClientTests.Pump, including the Got method on the message recorder. Pump's default is 20 seconds, not 5, so any call that relied on Wait's default must now pass 5 explicitly to keep its timeout. The call that waits for the client window already passes 30 and keeps it. In ClientTests, the send lambda can return Pump(done, 20) directly. Other void-style callers of Pump just ignore the result, so they still compile.

The behaviour is the same loop, sleep, deadline and final check, so the existing add-in and client tests pin this down as long as they still pass with their timeouts unchanged. The edits to the sysync_csharp Func<T> helpers are a separate cleanup that goes in at the same time. They do not touch this test code.